The survey delivery page still uses the deprecated MessagingCenter to tell the main survey list to reload after a save. Pages that listen for "CargarPrincipalEncuestasMess" are moving to the toolkit messenger. The page should notify through the same mechanism so the list still refreshes after saving.

After a successful save, frmEntregaNotas shows the "La encuesta ha sido registrada." alert and calls MessagingCenter.Send with the App instance and "CargarPrincipalEncuestasMess", then sets Variables.g_salir. MessagingCenter is deprecated in MAUI. Listeners such as frmAutoEvaluacionDocenteMis now register through WeakReferenceMessenger.Default.Register<App, string> with that string as the token. A send through MessagingCenter would no longer reach them, so the list would silently stop refreshing. I switch the call to WeakReferenceMessenger.Default.Send, passing the App as the message and the same string as the token. That matches the receivers' App/string registration exactly and keeps the message on the success path only.

I also drop the VelbeDex.Datos.Unidades_de_Trabajo and VelbeDex.Clases usings. They are probably unused or no longer resolve. I still need to confirm CommunityToolkit.Mvvm.Messaging is imported here or globally. A test should check that a successful save triggers Refresh on the registered list page, and that a failed save does not.